The buy-gold test has its own inline polling loop that waits for a label to show the expected text. Other UI tests probably need the same wait. I want that waiting available as a shared helper on the test game object, so tests stop copying the loop and stay short and consistent.

Right now the `shows` lambda in the BuyGoldTests method polls up to 300 frames. Each frame it calls `game.host.Frames(1)` while the node at the path is missing or its `game.Label(path)` differs from the expected text. Afterwards it checks both conditions once more. This logic has nothing to do with buying gold. It is a generic "wait until this label reads X" and belongs on `Game`. I'm adding a `WaitForText(path, text)` method to `Game` with the same behaviour. It keeps the 300-frame cap, treats a missing node as not-yet, and returns true only when the node exists and the text matches. The lambda then just delegates to it, so the existing calls to `shows` don't change.

The main risk is drifting from the old semantics. A shorter frame limit or throwing instead of returning false would change which assertions fail and what `game.host.Screen()` reports. Other tests with copies of this loop could switch to the helper too. That is worth checking. The test's own assertions, including the final `Assert.Empty(game.host.Exceptions)`, stay the same.